On the GPIO/DIO page, a blank or non-hex value in a port's config or data box makes the update click throw instead of being ignored. On the DIO write, a parse error or a failed hardware write also leaves the re-entry guard set, so every later write click does nothing. Bad input should leave the port untouched, and a failed write must not block later writes.

Today the GPIO update handler parses both the config and data boxes with Convert.ToInt32 base 16 before any hardware call. Empty or non-hex text throws out of the click handler. The DIO write handler sets EVENT_START, parses, calls SetDIO_, sleeps 100 ms, reads back and only then clears the flag. So any exception on the parse or the write leaves the flag true, and every later click returns at once. I'll wrap the two GPIO parses so that bad text just returns before the port is touched. For the DIO write, an outer try with the flag cleared in a finally keeps the guard honest however the handler ends. An inner catch around the parse returns without writing. I won't swallow a hardware failure from SetDIO_, though. That should still surface, but it must not wedge the guard.

The tests should pin down three things. First, with an empty GPIO config box and a valid data box, the port keeps its previous value, 0x00A5, after an update click. Second, an empty DIO write box does nothing. Third, with SetDIO_ replaced by a throwing delegate, the click surfaces a TargetInvocationException through the reflective click helper. After restoring the delegate, a write of A5 must then reach the port.